Users get the wrong project role. The helper that works out a user's role on a project decides whether they hold role 1 by looking at the key of the user-project link row, not at the role stored on that row. So a user assigned role 1 on a project whose link row has any other key is treated as a different role. Meanwhile, whoever owns the link row with key 1 gets role 1 whatever they were assigned. Role resolution should follow the role actually assigned to the user for that project, everywhere the helper makes this check.

In each of the six places where the helper resolves a role, it calls repo.GetUserProjectById(user.Id, project.Id). If a row comes back, it sets role to 1 when up.Id == 1. A comment at the first site even says the test is on the row's own Id rather than its RoleId. Id is the identity of the UserProject row, so it says nothing about permissions. Only the link row whose key is 1 maps to role 1, and every other user with role 1 is missed. I'm changing the condition at all six sites to up.RoleId == 1 and rewriting the comment to match. I considered pulling the repeated block into a shared method. I'm keeping this to the one-token fix at each site instead, so the behavioral change is easy to review and each site's other branches stay as they are. The else branches already use the assigned RoleId, so after this the role-1 test agrees with them.

The null check on up stays as it is, so users with no link row keep whatever fallback each site uses. Because the same pattern was copied six times, I'll search the project for any other up.Id == 1 checks. Tests should cover a user whose link row has Id other than 1 and RoleId 1, who must resolve to role 1. They should also cover a row with Id 1 and a different RoleId, which must not resolve to role 1.